The ARM command layer reports the wrong result in several cases. A short reply, or one whose command byte does not match the request, can pass for a success for maintenance mode, battery info and the read, log-write and history-write pointer reads. LastFailTimedOut stays true after a later command succeeds. A timeout does not mark the command as failed. A ping whose echo comes after other bytes on the line is missed. Callers should get an honest result from every command. Otherwise the tool acts on bad data, reports timeouts that are long over, or decides a connected device is not there.

Today the base command class sets timeoutReadWrite when WriteAndRead times out and never clears it, so LastFailTimedOut stays true through every later command. The same timeout path also leaves LastCmdFailed false. I will clear timeoutReadWrite when each command starts, before the port check. I will also set LastCmdFailed beside it on timeout, so a timeout counts as a failure like any other. Resetting at the start of a command, not in a success branch, means the flag always describes the most recent command, whatever path it takes.

The per-command parsers need their own look. It seems SetMaintMode, GetBatteryInfo and the pointer getters accept a reply without checking that the command byte matches and that the length covers what they read. Each needs a check on the code and the minimum length. The clock is the delicate case. A set following a read must be judged against the set's own reply, with its zero-length payload, and not against whatever the read left behind. The ping probably looks for its echo at one fixed place. Leading bytes such as an ACK and a zero push it along. So I will add a shared helper in the base class that searches the received data for the expected run of bytes as one contiguous block. A plain count of matching bytes would accept scattered matches, which is wrong.

The tests should use a scripted line to pin these down. A reply with the wrong code or too short a length must make each affected getter return false. A clock read followed by a clock set must both succeed. On the same command object, a timed-out ARMCmdSWVersion must report LastFailTimedOut, and a good reply after it must clear the flag. A ping echo that comes after 0x06 0x00 must still set DeviceFound.